When two drivers are validated one right after the other, the validation results can get mixed up. Both completion reports can describe the second driver, so the first driver is never reported and the second one is reported twice. Each validation should report back the driver it was started for, even when the calls overlap.

Right now ValidateDriverAsync builds a DriverInfo and stores it in the field driverInfoValidated. Then it starts a plain thread on ValidateDriverThread, and that thread reads the field. If a second call happens before the first thread reads the field, the second call overwrites it. Both threads then validate and report the newer driver. The existing comment already describes this.

The fix is to give each thread its own request. I'll make the DriverInfo a local variable, have ValidateDriverThread take it as a parameter, and start the thread with a lambda that captures that local. I could add locking around the field instead, but that would only serialize the calls. The problem is shared state, and the field isn't needed for this. Other users of the field still need to be checked before I drop it. I'll also update the comment. The DriverId still starts at -1, and the thread stays without a synchronization context.

The test should fire two ValidateDriverAsync calls back to back on one CalloutServiceClient. It should collect DriverValidationCompleted results in a ConcurrentBag, because handlers run on worker threads. It waits for two results and checks that each driver shows up once, with its own id. Completion order isn't guaranteed, so the results are sorted before comparing.